Handlers across ITPlanSolution report caught exceptions through ErrorState.Set, but they name the severity three different ways: AppError.ErrorTypes.Error in this file, AppError.Severities.Error and AppError.Level.Error elsewhere, and Severities.Message in the expand-explorer code. Severity should be passed one consistent way everywhere, as AppError.Error or AppError.Message. Every caller must then compile against the same AppError surface, and readers should not have to wonder whether the three spellings mean different things.

In this file, every catch block in the view and object handlers passes the caught exception to ErrorState.Set on either aView or anObject, with the severity written as AppError.ErrorTypes.Error. The surrounding handlers use Severities.Error or Level.Error instead, and the explorer expand code uses QuanoLix.AppError.Severities.Message. Three nested names for one concept suggest AppError's severity surface drifted over time. Once severity values are reached directly as AppError.Error and AppError.Message, the older nested forms are what callers must move off of. I still need to confirm exactly how AppError exposes these values before relying on them.

The fix is mechanical. Each call keeps its receiver and its exception argument, and only the severity expression becomes AppError.Error. Each catch stays at Error severity. The explorer code stays at Message, which keeps its documented behaviour of reporting a failed expand without throwing. I am not adding a mapping or alias layer to keep the old names resolving. That would preserve exactly the inconsistency I want gone, and an alias could quietly bind a caller to the wrong level. A full rename also means the compiler flags any straggler.

Other edge cases are modest. Any caller still using ErrorTypes, Severities or Level will stop compiling, so I need to search the whole solution, including the QuanoLix-qualified usages, and not only the files I touch. Nothing about the control flow of the handlers changes. A useful test forces an exception in one of these handlers and asserts that the view's or object's ErrorState records it at Error severity. A matching test on the explorer expand path should assert that a failure lands at Message severity and the tree is left as it was.